The new network management screens need to hide the guest installer network from the lists the user picks networks from, show network names, and read a physical interface's metrics. The shared helpers do not offer these yet, so each caller would repeat the logic.

The helpers class offers general utilities such as NaturalCompare, but nothing about networks or PIFs. The new dialogs need a few network facts. EditVIFDialog's NetworkChoices has to drop the hidden network that guests are installed from, alongside networks that are not shown or are slaves. So I want one place that decides whether a network is that one. It is a network whose other_config has is_guest_installer_network set to "true". I use TryGetValue so that a missing key just means false. I compare against the exact string "true" instead of parsing a boolean, so any other value counts as false.

I also add NetworkName, which returns the server-side name_label. I add GetPIFMetrics, which resolves a PIF's metrics reference through its connection, so the network pages probably need not spell out the Resolve call themselves. Callers in the other network pages still need a look so they use these helpers. A test should check the other_config cases: key absent, "true", and any other value.